The return test for my orders always submits a fixed reason code for the right lens. It never checks which reasons the return dialog would actually offer for each lens of an order, and it never checks what the return search gives back about the reason. A wrong reason filter or a missing reason description would go unnoticed. The test should check the reasons offered per lens for the test order. It should then create returns with reasons taken from that offer and confirm that the search reports each return's reason code, its text and whether it is a check.

Right now `CrearDevolucion` takes only the order number and hardcodes `.LENTES = "D"` and `.MOTIVO = "DGA"`. `Devolucion_se_crea_se_busca_y_se_anula` only asserts that an offer number comes back, that the search lists it, and that cancelling works once and is refused the second time. Nothing ties the submitted reason to what a user could pick in the dialog. Nothing reads the reason back from `listDEVOLUCIONES` either.

The dialog decides per lens which reasons to offer. It goes by the lens flags on the order row (`SELECCION_OD`, `SELECCION_OI`), the lens features (focus type, tint, treatment, mounting) and the warranty period. To test that without driving the UI, I am moving the filtering into a shared `Utilidades.MotivosDevolucionAplicables`, which takes one reasons list and the order row. The dialog and the test then run the same logic, so I don't copy the rules into the test where they could drift. The test helper loads all reasons the way the dialog's constructor does (`ObtenerListaTodosLosMotivos`). It then restores app settings and runs the order search to get the `clsZLISTPEDIDOS` row as my orders lists it. The search is an ASMX call, so I keep it last, probably so the settings it depends on are in place.

Lens selection is an edge case. If both lenses are ticked, the filter's `Continue For` adds a matching reason once for the right lens and skips the left one. So I tick one lens at a time and build one result per lens, right first. Return reasons and check reasons are separate lists (`listLISTAMOTIVOS` and `listLISTAMOTIVOS_COMPROBACIONES`). I join them returns first, then checks, and join the codes with spaces, so the comparison is a plain string array and its order is fixed. For the monofocal test order I expect "01 02 DGA" for the right lens, because the treatment reason applies to the treated right lens. I expect "01 DGA" for the left. The progressive reason must never appear.

`CrearDevolucion` then needs the lens and the reason as parameters. The test creates one return for the right lens with the second code of its offer ("02"), and one for the left lens with the left offer's second code ("DGA"). Picking from the offer rather than hardcoding means the created returns really are ones the dialog allows. I also need a reader for a listed return that gives `MOTDEV`, `DESCRIPCION_MOTIVO` and `ES_COMPROBACION` for an offer number from the last search. The reason text has to come from somewhere on the server side, so the related structures probably need a text field. `clsZUNL_INET_CLSDEV` gains `TX_CLS` next to `CD_CLS`. Whether the search fills the description correctly still needs a look.

The test should pin down three things. First, the exact per-lens offer. Second, that the treatment return comes back as "02", "Defecto del tratamiento" with an empty check mark. Third, that the DGA return comes back as "Comprobar la graduación" with "S". Both returns are created against the same order, so both must be cleaned up. I cancel the check return before the original one, then keep the existing assertions: the first return leaves the search, and a second cancellation is refused.

I am renaming the test to say the return is created with the reason from the dialog, since that is now what it proves.